Every victory state that reports a win to the server before showing the result (guild war, real-time, rob star, score ring, arena, world boss, tower) repeats the same entry code. That code plays the win effect, waits half a second, then sends the report. Share this behaviour so it is written once, stays consistent across modes, and makes new modes easy to add.

Right now VictoryInitUnionWar and its siblings each derive from SceneState. Each one's OnEnter calls GenericHelper.CreateUIEffects with "uistatus_zdsl" for 3 seconds, then starts a coroutine. That coroutine yields WaitForSeconds(0.5f) before sending its mode-specific request. Each class also carries an empty OnUpdate. The only real difference between them is the request and its callback. I'll move the effect, the delay and the coroutine into an abstract base derived from SceneState and leave only a protected Report override in each subclass.

A plain helper method would still leave OnEnter duplicated, so I prefer the base class. Each Report body must stay exactly as it is. The guild war branch on BattleType.NewUnionWar, including setting IsNewUnionWarWin, has to keep working. The System.Collections and UnityEngine usings are no longer needed in the subclasses. I'm dropping the empty OnUpdate overrides, which probably needs a check that SceneState does not require OnUpdate to be overridden. A test should pin down that each mode still plays the effect and sends its own request after the delay.